Clicking the browse button for the start project or the external application fails when the stored path is empty. This happens, for example, after a Save/Reboot with another start mode. The file dialog should open normally, with an empty initial directory and file name, instead of breaking.

Both browse handlers set the dialog's InitialDirectory from Path.GetDirectoryName of the stored path (m_strStartProject, m_strExternalApplication). A null path gives back null, which the dialog accepts. An empty string is different: GetDirectoryName rejects it as not a legal path and throws, so the dialog never opens. The comment above the first handler already promises that an empty or null path gives the dialog an empty directory, so the code should match it. I'll check String.IsNullOrEmpty and pass the value straight through in that case; otherwise I call GetDirectoryName as before. Wrapping the call in try/catch would also hide real bad paths, and normalizing the fields to null could affect other code that reads them, so I'd rather not do either. Path.GetFileName handles both empty and null, so the FileName line stays as it is. A whitespace-only path would still reach GetDirectoryName. That probably isn't produced, but it's worth a look.

The test should build a JVRStart.bat whose external application ends up empty, the state a Save/Reboot with another start mode leaves behind. It should then open MainForm and browse for the external application, and pin down that the dialog comes up without an exception.